Raycasting against a 2D box collider that sits above the ground reports the wrong hit distance. The box's height seems to leak into the result, so an elevated box looks farther away than it is. The distance should be measured along the ground only, for boxes at any height.

Today `Raycast` on `Simple2DBoxCollider` maps the local hit back to world space through `TransParent.localToWorldMatrix` and sets `aHitInfo.distance` to the full 3D magnitude from `v3Start` to that point. The comment says `v3Start` is the flattened world start. The mapped hit point probably keeps the transform's height, though. For a box lifted off the ground, the vertical offset then gets added into the distance. That is wrong for a collider that is meant to work on the ground plane.

I plan to compute the distance as the 2D length of the x and z differences only. I will leave `aHitInfo.point` and `aHitInfo.normal` in full world space, so callers still get the real hit position. I considered working out the distance in local space, but that would lose the box's scale, and the comment says scale should count. So I am keeping world space and dropping the y component. I will update the comment to say the distance is measured on the XZ plane and ignores height.

The test sets up a 2×2 box at (5, 3, 0) and casts a ray from the origin along +x with a max of 10. It should confirm that the ray hits and that the distance is 4 to four decimal places. With height included, the distance would come out larger than 4.